The chat screen's controller still talks to the chat server singleton under its old name. The connection class has since been renamed and is also used by the Supabase sign-in to log the chat in, so the chat screen no longer builds against it. Sending and receiving chat lines must keep working through the one shared connection.

ChatManager subscribes SpawnChatInChatView to the singleton's OnRecieveTextEvent in Start. It calls SendChat with the contact's id plus CHATSERVER_DOMAIN_NAME when Send is clicked, and it unsubscribes in OnDestroy. All three places go through ChatServerManager.Instance. The connection class is now ChatServerConnectionManager, and SupabaseLoginSystem calls its Login with the signed-in user's id. So the fix is to point the three references at ChatServerConnectionManager.Instance. Keeping an alias under the old name would leave two names for one singleton, which invites confusion about which instance the login and the chat screen share. The existing comment about Instance having to be set before Start runs still holds, so I update only the name in it.

Other scripts may still refer to the old name; that needs a search before building. Tests should check three things: a sent message reaches the contact's device from the signed-in user's id at the chat domain and adds a "Me" line; an empty field sends nothing; and a received message adds a line with the sender's account.